In BelvoBex, the table updates for the approved pairs each run as a separate statement in the order of dtTabellen. If one update fails partway through, the tables before it are already changed and the rest are not. The data is left half-updated. The whole batch should succeed or fail as one, so a failure leaves every table as it was.

At present the loop over dtTabellen builds sSQL for each qualifying pair and calls clMisaData.RunSQL on it right away. Every update therefore commits on its own. An error in the middle leaves the earlier tables changed and the later ones untouched. What I need is a single connection with one transaction that runs all the statements in sequence and commits only at the end. The shared MySQL helper class has no such routine yet, so I am adding a static async method there. It takes a list of statements, opens a connection with BepaalConnectString(""), runs each statement on a command bound to the transaction, and then commits. On an exception the using blocks dispose the transaction without a commit, which should roll it back. The method then calls ToonFout with the statement that failed and returns false.

On the calling side, the loop now only collects the statements into a list and makes one call after the loop. The early returns inside the loop still exit before anything has run, which is what I want. An empty list just opens a connection and commits nothing. A test should show that when the second of several statements fails, the first one's change is undone, and that the method returns false.